The Add customer and Add supplier buttons on the contact panel handle failures on their own terms, not the way the panel's other commands do. When adding or linking a MYOB card fails, the error should be shown through the same shared path as elsewhere, with the same message. The busy cursor also goes back to normal too early: it returns before the contact's data has finished refreshing after a successful add or link. It should stay busy until the whole operation, refresh included, is done. That way users get consistent feedback and don't click into a half-refreshed panel.

Right now Control_AddLinkCard has its own try block. A FaultException<AFMFault> shows ex.Detail.Message through ClientLogging.ShowErrorMessage. Any other exception goes to ClientLogging.HandleException with "Failed to add or link the contact's MYOB card". Each branch clears Mouse.OverrideCursor itself. The success path also clears the cursor just before calling Control_RefreshContactData, so the refresh runs under a normal cursor. There is also a finally block, which probably resets the cursor as well, so the cursor handling is spread across several places.

I'll drop the two catch blocks and the early cursor reset, keep the try/finally, and let exceptions leave the method. The button handlers, addCustomerButton_Click and addSupplierButton_Click, will wrap the call in RunCommand and pass the same failure text. The user-visible message stays the same, and the panel's command error handling lives in one place. The other choice is to keep each method's own catches and only move the cursor reset. That would leave duplicate handling that can drift from the other commands. I still need to check that RunCommand treats AFMFault the same way, showing the fault detail rather than the generic wrapper. Otherwise server-side validation messages would get worse. I also need to confirm the finally block really clears the cursor on every path.

While I'm in ShowContactData, I'll read ClientConfig.UseTermsForAgedReceivables once at the top. Both the agedDaysColumn header and the sale rows built inside the customerCard branch will use that one value. Behaviour doesn't change; it just avoids reading the setting twice. A test should pin down three things. A fault raised while linking shows the fault's message. An unexpected exception reports "Failed to add or link the contact's MYOB card". After success, failure or a refresh error, the override cursor ends up null.